Two bullets that hit each other should both be destroyed, each leaving its own smoke effect; today only one goes. The test harness also simulates trigger and collision events while the game is paused, which real physics would never deliver, so tests can pass on impossible scenarios.

When two bullets meet, the test for that case currently asserts that a single `Bulet` survives and that some `EX_Smoke(Clone)` exists. That pins in the one-sided behaviour: only one bullet reacts to the hit. The wanted outcome is symmetric, with no bullets left and exactly two smoke objects, counted through `Engine.LiveObjects`. The bullet's own handling probably needs a look so that both sides react. Separately, the `collide`/`trigger` command in `Commands` checks only for active colliders. It still fires callbacks when `Time.timeScale` is 0, so a paused game can lose a life in a test. I add a time-stopped refusal right after the lookup and before the collider checks, rather than leaving each test to guard itself.

The death test should pin this down: pause, attempt the trigger, resume, and then assert both the refusal message and that `LIFE` is unchanged. After that, a real trigger should still stop time, disable the player's `CapsuleCollider2D` and hide the panel. I also name `MainPlayer` first in that test's trigger command, probably to match which side the command treats as the trigger collider. The panel test gains a trigger while the continue panel is up, which is probably a paused state, and it should still find `ContinuePanel` current.